The setup step can't find its schema.sql when it runs from inside another process, for example when the tests call Setup.Program.Main directly. It looks in the calling process's base directory. The step should find schema.sql next to its own assembly so it works wherever it is hosted.

Right now Main builds quran.elvitro by reading schema.sql from AppDomain.CurrentDomain.BaseDirectory. When Setup runs as its own executable, that is the folder holding Setup and its files, so it works. The new tests call Setup.Program.Main in-process to build a small data folder, though. In that case the base directory belongs to the test runner's domain, which is probably not where schema.sql sits, so File.ReadAllText fails before any data is written.

I'll resolve the folder from typeof(Program).Assembly.Location with Path.GetDirectoryName instead. That points at the Setup assembly whoever loads it, and it gives the same folder as before when Setup runs standalone. I'll leave the rest of the database writing alone. The test build still has to copy schema.sql next to the Setup assembly, and that needs a look. Any other reads from BaseDirectory in Setup need the same check. The fixture's Build, which writes quran.json and then calls Main, should pin this down by producing a working quran.elvitro that the add-in tests read.